In Dragmix2, several private callback methods have misspelled or garbled names: PankTask, shavingcomppp, watercomo and OilSOundstop. They make the tween chains hard to read and hard to search, and they look like typos to anyone skimming the mixing steps. I want them to read as what they are: the pan task, the shaving-complete step, the water-complete step and stopping the oil sound. Behaviour must stay exactly the same, with the same animations, timings and sounds. This is part of a wider readability pass over the game's scripts.

Dragmix2 runs the mixing sequence by chaining DOTween calls and handing private methods to OnComplete or OnStart. Four of those methods have names that read like slips of the keyboard. PankTask runs when the pan finishes its DOMove to (0.25, 2.72), and it starts the "M" particle system and audio. shavingcomppp runs after "Shaving" slides to x = 8, and it turns on the "paste" BoxCollider and Animator. watercomo runs after "water" leaves, and it enables the BakingSoda collider and animator. OilSOundstop runs when bowlOnion starts moving, and it stops the "M" AudioSource. The names come next to correctly named siblings like bakingcomp, so the inconsistency stands out.

The fix is a rename and nothing more. Each method becomes PanTask, shavingcomp, watercomp or OilSoundStop, and I update the single call site that passes each one to a tween. I'm keeping the lowercase style of shavingcomp and watercomp so they match bakingcomp next to them. Moving the whole file to PascalCase would be a broader churn than this task needs. OilSoundStop gets normal casing because the mixed caps there are plainly a typo. PlayEffetcs is also misspelled, but it's called from many places in this file. I'll leave it for now rather than widen the edit. It's worth a follow-up.

All four methods are private and passed as method-group delegates, so the compiler will catch any reference I miss in this class. The real risk is string-based lookups. Unity can wire methods by name through SendMessage, Invoke or animation events, and a button OnClick can reference a method even when it's private. None of these could be seen by the compiler. Before committing I need to search the project, including scenes, prefabs and animation clips, for the old names. I'd expect nothing, since these are tween callbacks, but I have to check.

Nothing else in the methods changes. The tween targets, durations, delays and the OnStart(PlayEffetcs) hooks stay as they are. The surrounding lines, such as Destroy on the Dragmix2 component and the PanSoup and BowlSoup scale tweens, are untouched. The order of events is identical.

The same pass is renaming things in other scripts. MixingScript gets PlayWhoosh and StopWhoosh, CashRegistry gets WaitingItems and clearer local names, BalonPop gets MouldJumpDone, and Calculator gets renamed fields. Those are independent of Dragmix2 because nothing here calls into them by the old names. I only need to keep this file's edits self-consistent.

Testing is mostly a matter of confirming behaviour is unchanged. The project has to compile. Playing through the mixing scene should still produce the same results: after the pan pours, the M particles and sound play. After the shaving step, paste becomes draggable. After the water step, BakingSoda becomes draggable. When the onion bowl moves in, the oil sound stops. A quick play-mode check of each step, plus the name search, pins that down.